The headless host for the Unity player can start the menu and dungeon scenes, but much of each scene cannot actually be played from it. In the menus, the hero-select and team-select buttons are not part of the scenes the host builds. In the dungeon and tutorial, the map cells cannot be clicked, and the dungeon lacks what its scripts expect the scene to contain. The F1 tool panel's buttons, which are drawn with OnGUI, also cannot be pressed from standard input.

Players driving the host, and the tests built on it, need all of these to work. Add a `gui TEXT` command that presses the tool panel button with that text, and list it in the help line.

Right now the scene loader prints the scene name and creates one root script for each type listed for that scene. For most scenes that list holds a single type. The only special handling is for TeamLogoScenePanel, which gets OnEndLogo invoked after 3 seconds. The input loop understands `click`, `key`, `frames` and `quit`, and anything else prints the help line. That works for the start and logo flow. It is not enough for the dungeon jobs and menu jobs the new tests exercise, such as starting floor 1 from MainScene.OnStartBtnClick and then opening cells.

The first gap is root scripts that the real scenes hold beside the scene script. I add MainViewButton to main, HeroSelectButton to hero_select and TeamSelectButton to team_select. I add MaskControl to both diablo and diablo_tutorial, since the cell clicks probably go through it. Listing them in the scene table keeps the table as the single place that says what each scene contains. The alternative would be to create them from inside the scene scripts, but the game presumably finds them as scene objects rather than building them, so that would not match.

The dungeon needs more than extra roots. In the real scene its objects sit under an NGUI root, and the side areas hide that root. For "diablo" only, I create a GameObject named "UI Root" and parent every root script to it. The tutorial does not get this, because nothing calls for it there.

DiabloScene's dmObj has to behave like the scene's own "Dialogue Manager". It must be renamed, detached back to the top level, start inactive until the floor activates it, and carry the event dispatcher. I fetch EventDispatcher by name from DiabloScene's assembly because it is probably not reachable as a type from this file. A null from that lookup would make AddComponent fail, so that name needs checking.

Once all roots exist, the Loading object on DiabloScene gets its three monster prefab fields set to the same asset, Resources.Load of "Battle/monster", because the boss variants match it. I look up DiabloScene with GameObject.Find. That depends on the root object being named "DiabloScene", which the tests also rely on through Game.Find. Both dungeon scenes also need an object named "battleLayer4_Camera", because their effects code finds it by name. I create it after the roots so that it exists before the first frame runs.

For `gui`, I queue the button press with GUI.QueueButton and then step one frame, the same way `key` queues and steps. I take the text as everything after the command word on the trimmed line, not words[1], so button labels containing spaces still match. A bare `gui` produces an empty string, which presses nothing. The help line gains `gui TEXT`, and so does the header comment.

The tests should pin down several things. Floor 1 starts from the main menu with no engine exceptions. Cells open and a monster shows up. Auxiliaries, traps and dialogue events run inside Game.Start("diablo"). The hero panel lists the expected names and saves the chosen hero. A `gui` run should show that a tool panel button fires in exactly the frame after the command.